Every place that writes a sensor alarm into fm_alarms puts a bare 4 in the flag column. The same magic number sits in the point-alarm and range-alarm inserts of several sensor classes. Nothing at those sites says what 4 means, and nothing ties it to the alarm types the rest of the library knows about. If the value ever has to change, or someone adds a new alarm kind, each copy has to be found and edited by hand. The flag should be written by its named alarm type, and the stored value must stay the same.

Each sensor class has two alarm writers. One writes a point alarm, where aend and zend both get CoordId so the alarm is closed at once. The other writes a range alarm from ACoordId, and sets zend only when ZCoordId is neither null nor DBNull. A third insert in this file is the "create a new alarm" step and uses obj.Uid and coordID. In all of these, the flag argument to String.Format is the literal 4, and so are the sibling classes. The cause is plain duplication: the meaning of "sensor alarm" lives only in the reader's head.

I will pass (int)fmAlarmTypeEnum.AT_Sensor wherever the literal 4 is used. A shared constant string or a helper that builds the insert would also remove the duplication. But it would touch the differing query shapes, and one class uses format indices {3} to {6} with an empty string at index 2. I don't want to disturb those. Swapping only the argument keeps every query text and every placeholder position as it is. The cast is needed because String.Format would otherwise print the enum member's name, not its number. That would break the SQL.

The key check is that AT_Sensor is exactly 4. Otherwise existing rows and anything that filters on flag = 4 would stop matching. A comment in one class still says "the flag is 4", which stays true if so. A test should build the SQL text for the point case and for both range cases. It should assert that the flag position holds 4, that zend appears only when ZCoordId is set, and that the text does not contain the enum name.